When a table is exported to CSV with its lookup names resolved, any row whose reference is empty or points to a missing lookup entry vanishes from the file. A service that sits in no price list, for example, is missing from dienstleistung.csv. Every row of the table should be exported whether or not its lookups resolve, so the export is complete.

The export query takes each entry in lookupTables, whose key is the lookup table and whose value is the foreign-key column. It adds that table's bezeichnung under a short alias and chains the tables with one opening parenthesis per join, as Access/Jet needs. Every join is an INNER JOIN on [table].[column]=[lookup].[id]. An inner join drops any row that has no match, so a row whose key is empty or has no partner is not exported. That is why a service made in the module with no price list never reaches the CSV. The fix is to switch the joins to LEFT JOIN and keep the parenthesis nesting as it is, since Jet accepts LEFT JOIN chains in the same bracketed form. The lookup column then stays empty for rows without a match, and unmatched rows still appear. I need to update the comment that describes the nesting so it matches.

The test is a service with no price list: its name must appear in dienstleistung.csv, and a value in a column the export leaves out, such as haarvariante, must not appear. For a table with no lookups, nothing changes.